In the report screen, the member-number copy icon in the dg_djbg grid does nothing when pressed, by mouse or by touch. The view is loaded without a class, so its cell-template events are never wired up. Pressing that icon should copy the member number, the same way the row actions already work in the member-recharge and print-log grids.

AttachRowEvents currently adds preview mouse-left-button-down and preview touch-down handlers only to dg_hycz and dg_dyrz. RowAction_Down then walks up from the pressed element through the visual tree, or the logical tree once it leaves visuals. It switches on each element's name and hands the press to the handler that IStyleConnector.Connect would have connected, such as LblReInvoicePrint, PrintDishesInfo or Reprint. dg_djbg is not in that list. The copy image in its cell template, ImgCopy, therefore never reaches ImgCopy_MouseDown. Connect is never called for a classless view, so nothing else hooks it up either.

The smallest fix follows the pattern already there. I add dg_djbg to the array of grids and add an "ImgCopy" case that calls ImgCopy_MouseDown. The alternative is to find the image in each generated row and attach handlers directly. That would mean tracking row virtualization and recycling, which the grid-level preview handler avoids. One thing I need to check is that ImgCopy_MouseDown accepts the args RowAction_Down passes, since touch presses arrive as TouchEventArgs rather than mouse args. I also need to confirm the name "ImgCopy" does not appear in the other two grids' templates, where it would now start firing. A test should press the copy image in a dg_djbg row by mouse and by touch, check that the member number is copied, and check that pressing elsewhere in the row does nothing.